The Correos Cash screens compare the shipping type against old `TipoOrden` names that no longer match the contract's values. A home-delivery withdrawal can therefore show the office wording. The home-versus-office choice needs to match the current contract again.

In this confirmation view model, `EsDomicilio` and `TipoRetirada` are set by comparing `InputParameter?.Formulario?.TipoEnvio` with `TipoOrden.DomicilioParticulares`. The other Correos Cash view models use their own old names for the same idea: `EntregaDomicilio`, `RetradaDomicilio`, `CorreosCash_DeOficinaADomicilio`, `Domicilio` and `Receptor`. The contract's `TipoOrden` now names the home variant `EnviarDomicilioEfectivoCorreosCash` and the office variant `EnviarOficinaEfectivoCorreosCash`, and `EstadoOrden` moved to upper-case names such as `EN_ADMISION`. So I am aligning every comparison with those names rather than adding a mapping layer. I am keeping the rule that anything other than the home value, including a missing form, falls back to the office text, and I am leaving that comment as it is.

The same value has to be used consistently in the form builder in `CorreosCashSacarEfectivoViewModel`, the filter's `Activo` and the repeat-operation path. Otherwise a round trip would flip home to office. A test should check that a form with the home type gives `EsDomicilio` true and the "SacarEfectivoDomicilio" text, while a null form or the office type gives "SacarEfectivoOficina".